Under Mono, opening an existing contact for editing and saving it corrupts its contact lists. The first entry in the Mail, Telefon and Mobil grids, on both the business and the private tab, gets lost or stored empty. This happens even when the user only changes an unrelated field such as the position. Creating a new contact from a template loses the template's mail addresses in the same way. Saving must keep every stored mail address, landline and mobile number unchanged unless the user edits them. Tests should cover both cases.

When a contact is loaded, KontaktSuche splits the stored comma-separated strings (Mail, Telefon1, Mobil, Mail2, Telefon2, MobilPrivat). It adds one row per entry to dgvMailD, dgvTelD, dgvTelDM, dgvMailP, dgvTelP and dgvTelPM using Rows.Add(values). The template path fills dgvMailD with Rows.Add in a similar way. Saving later reads the grids back into those columns. Under Mono, with EditOnEnter, Rows.Add probably starts editing row 0 before the value is placed in the cell. The editor then holds empty text. When that edit is ended later, for example when focus moves or the panel saves, the empty text goes back into the first cell, and the first address or number disappears.

I could switch off EditOnEnter or fill the cells another way. That would change how the grids behave for the user. The smaller fix is to call CancelEdit on each grid right after its fill loop. That throws away the premature edit and leaves the values that were added. It belongs in all six grids in KontaktSuche and also after the template fill of dgvMailD. On Windows, with no edit in progress, the call probably does nothing harmful. Short comments should explain why the call is there. A grid with no entries should also be fine, since cancelling when nothing is being edited ought to be harmless.

The first test loads a contact that has two mail addresses and one entry in each other list. It changes only the position field, calls pnlPersEdit_SpeichernEdit and expects a result of 0. It then checks that all six stored columns equal their original strings exactly, leading and trailing commas included. The order of the two mails matters too, so the first entry is really checked.

The second test opens a new-contact panel and selects the template in pnlVorlage_cboVorlage. It invokes the private pnlVorlage_pBoxVorlage_Click through reflection and then moves focus to txtName. Application.DoEvents gives any pending edit a chance to end. After entering a name it saves with pnlPersEdit_SpeichernNeu and expects a result above 0. It checks that tblNamen stores the template's two mail addresses unchanged. Dialogs are answered through TestUmgebung.Meldungen, with OK for the edit test and Yes for the template test.